The installation consumption history report page no longer builds against the current shared component library and report enums. Its template keys, its drop-down id handling and its branch preselection no longer match what those libraries now expose. The page should compile again and behave exactly as before. That means the 6, 12 and 24 month templates map to the same report file names, the saved consumption range is restored and saved the same way, and the branch, transformer and feeder filters keep narrowing each other. It matters because the report cannot ship while the project fails to build.

The page keys its ReportFileName dictionary on the installation consumption history template enum, using the PivotTable6M, PivotTable12M and PivotTable24M members. The same 6M and 12M members drive the branch checks in the data-loading method and in the download method. Any other template falls through to the 24-month path. The enum now uses descriptive member names, Template6Months, Template12Months and Template24Months, so every reference on this page has to follow. The file names stay the same: "InstallationConsumptionHistoryReport_6_Months" and so on. Only the keys change, so saved or generated files keep their names.

The filter code is the second problem. InitAdvanceFilter and the change handlers build branch and transformer id lists with SelectedItems.Select(x => x.Id).ToList(). They pass these straight into TransformerSearch and FeederSearch, whose BranchIds and TransformerIds are int lists. The drop-down item's Id is probably no longer typed as int, so the projection no longer produces a List<int>. I'll convert each Id to int at the four places that feed those search objects. The new meter age filter dialog does the same conversion with Convert.ToInt32. I'm choosing a direct cast here, and that cast only works if the boxed value really is an int. That is worth a look before I settle on it. If the Id can hold a long or a string, Convert.ToInt32 is the sturdier choice.

The branch preselection calls cboBranch.SetValue<Branch>(ShareAPI.Instance.Branch). The new shared page base makes the same call without a type argument, so I'll drop the explicit generic and let the current SetValue overload bind. The page also needs the Zentalia.Component.Interfaces namespace imported, because a component type it relies on probably lives there now.

The settings and serializer references are written as Report.Properties.Settings.Default and Report.Logics.CustomerCoreReportAPI. The class sits inside Zentalia.Report.Interfaces.Customer, so Properties and Logics already resolve through the enclosing Zentalia.Report namespace. I'll drop the leading Report qualifier. It is redundant, and it could probably bind to some other Report symbol that the new using brings into scope. Behaviour stays the same. FromLastConsumption and ToLastConsumption are still read in Bind and written on TextChanged, followed by Save. The 999999999999999999 sentinel still stands for Unlimited in both directions.

I'm not reworking the page into the new shared branch/period page base. This page has its own consumption range, template choice and dependent transformer and feeder combos, and those do not fit that layout. The aim is to restore the build with the smallest edits that keep behaviour identical. Other report pages that use the old enum members or the int-typed Id will probably need the same treatment. I still need to check them across the project.

A test should pin down three things. The three template values map to their existing file names. Choosing the 6-month and 12-month templates calls the matching InstallationReportAPI method, and anything else calls the 24-month one. The search params built from selected branches and transformers carry the expected integer ids, including the empty-selection case, where the lists are simply empty. A round trip of the settings also belongs in the test: Unlimited saves as the sentinel and shows again as the word, and a typed decimal is stored and restored in the custom decimal format.